The summoner popup shows either the remaining summoner count or the gem price, never both. When it is reopened after the count has changed between zero and nonzero, both containers can stay hidden. The popup should show the correct one every time it opens.

When the popup is shown, it activates its own GameObject and branches on PlayerDataManager.GetSummoner(). If summoners remain, it sets the count label and hides UiContainer2. Otherwise it hides UiContainer1. Neither branch turns its own container back on. Suppose one opening hid UiContainer1 because the count was zero, and a later opening has a positive count. That branch only hides UiContainer2, so UiContainer1 stays off and the player sees neither container. The reverse case fails the same way. The existing comment already admits this.

I'm making each branch set both containers explicitly, one on and one off. The visible state then depends only on the current count, not on what the last opening left behind. The alternative is resetting both containers before the branch, but that toggles objects needlessly, and having each branch own both states reads more clearly. The stale comment goes. A test should open the popup with a count of zero, then with a positive count, then with zero again. Each time, exactly the matching container should be active.